On non-extended screen layouts, the level-up animation sends the character to the wrong vertical position. It lands offset in the wrong direction instead of on the intended level-up spot. The target position needs to be corrected so the animation ends in the right place on these layouts.

When the level changes, the code sets S_ObjChara.twpObj.to from arrS_CPDT[gcPP.iNowlv-2].v3LvUpPos. When MyNgui.Scalable.fScalableDiffPos is greater than zero (the "NotExtend" branch), it adjusts the y component by that value. Right now it adds the offset, which pushes the tween target the wrong way. The fix is to subtract fScalableDiffPos from y so the target moves in the direction the layout scaling actually shifts things. The x and z components stay the same, and so does the "Extend" branch, which uses v3LvUpPos as it is.

I'm flipping only the sign, not changing the condition or how the offset is computed. Other places that use fScalableDiffPos probably apply it with the matching sign, and that still needs a look. I should also check that v3LvUpPos is defined in unscaled coordinates. A test should pin down that, with a positive fScalableDiffPos, the tween's final y equals v3LvUpPos.y minus that value, and that the Extend case is unaffected.